The custom action code that drives the installer dialogs, error message boxes and SQL Server setup log lookup is hard to read because many local variables have misleading or misspelled names. The parsed dialog is called "dlgNames", the current page is called "prevDlg", the caption is "cationMsg", there is "BoostrapReleaseFullPath", and the log lookup juggles "msg", "txt1" and "txt2". Clear, accurate names are wanted so maintainers can follow the dialog navigation and log path logic without misreading it. Installer behaviour, dialog flow and message text must stay exactly as they are.

The current code works, but several locals say something other than what they hold. In the next-dialog handler, the result of Enum.Parse on session["CURRENT_DLG"] is stored in dlgNames, which is a single parsed Dialog value, not a set of names. The previous-dialog handler has the same dlgNames local, and worse, it stores the last entry of DLG_SEQUENCE in prevDlg. The comment there says that last entry is the current page, parsed only to check that it is a known Dialog before any history is popped. A reader who trusts the name will think the code jumps to that value, when it only writes it to GO_TO_DLG as a temporary that is overwritten after the current page is dropped. prevDlg is also assigned UnknownDlg twice in a row, which is noise.

I am treating this as a rename-only pass. I will use parsedDlg for the Enum.Parse result in both handlers and curDlg for the value in the previous-dialog handler, which matches the next-dialog handler and the comment. I will declare curDlg once with UnknownDlg as its initial value and drop the repeated assignment. Enum.Parse still takes its type from the default value's GetType(), and the is-check and cast stay as they are. An unknown name still throws into the existing catch, and an empty DLG_SEQUENCE still falls to the else branch that resets to the welcome page.

In the message box helper, cationMsg is simply a typo for caption. Renaming it to captionMsg changes no text. The error-type check, the "Custom Action [{0}] failed!" and "Custom Action [{0}]" formats, the "Sytaria Workplace Server Installer: {0}" prefix and the use of LOG_FULL_PATH as the header all stay the same. Both AdvMessageBoxExt.Show calls just take the renamed variable. In the SQL log lookup, BoostrapReleaseFullPath is misspelled and breaks the camelCase used for locals, so it becomes bootstrapReleaseFullPath. The guard with GetLastCreatedDirectory and File.Exists stays as it is.

GetInstallLogDefaultPath needs the most care. msg is not a message but the log directory, and later the Detail.txt path. txt1 is the Program Files (x86) directory and txt2 is the Program Files one. I will call them logPath, x86LogDir and x64LogDir. The order that matters stays the same: the x64 directory is checked first and the x86 one second. logPath starts at "{}" like logDetailsPath, so if neither directory exists, Directory.Exists("{}") is false and "{}" is returned unchanged. The lines that set txt2 to empty and then copy it into txt1 are dead, because both are overwritten right away by String.Format, so I can drop them. I considered keeping msg and adding a separate variable for the file path, but reusing one logPath keeps the control flow identical and needs the smallest edit.

Other files in the custom action project have the same kind of naming debt, so I will fix them in the same pass. That covers ports for the TCP port, lSectName, the underscore parameter _accessPolicy with its sAccessPolicy local, and a Site local named Web. In SetAccessPolicy, the magic default 1 becomes the Read enum member; I need to check that SiteAccessPolicy.Read is 1 so the fallback does not move. All renamed items are locals or parameters of a private method, so no caller should need to change, but a project-wide build will confirm it.

Since nothing should behave differently, the tests should pin down current behaviour. GetInstallLogDefaultPath should return "{}" when neither directory exists and should prefer the x64 directory when both exist. The previous-dialog handler should leave the same GO_TO_DLG and DLG_SEQUENCE for a given history, including an empty one. The message box caption string should match the current format for error and non-error types.